The SignalR connection sends `settings.AccessToken` to the cookie container as though it were a complete cookie header. When only the raw token is stored, the cookie comes out malformed, and an empty token can break setup. The token should go out under its configured cookie name, and nothing should be sent when there is no token.

Today the hub connection options build a fresh CookieContainer and call SetCookies with the base host URI and `settings.AccessToken` as the entire cookie string. That only works if the setting already holds `name=value`. A bare token has no name, so the server probably never recognises the cookie. An empty or null token is passed straight through, and SetCookies may reject it. I want the stored name, `settings.AccessTokenName`, to supply the cookie name, and I fall back to `.AspNetCore.Cookies` when that name is blank or whitespace. When the token itself is null or empty I skip SetCookies altogether, so an anonymous connection still gets an empty container.

I still need to confirm that `AccessTokenName` exists on the settings type and that anything writing `AccessToken` now stores only the value, not `name=value`. Otherwise the name would be doubled. Tests should check three cases. A named token gives a cookie with that name. A blank name gives `.AspNetCore.Cookies`. An empty token leaves the container with no cookies.